The comments across the core library are written in a mix of Japanese, Russian and English, so a maintainer who reads only English cannot follow why the team import code behaves as it does. The team file extension constant also carries a summary about a size limit that has nothing to do with a file extension. All comments and doc summaries should be in plain English and accurately describe the code next to them. Behaviour must stay exactly as it is, because these comments record easily broken import decisions, such as which fields are dropped and when credentials are kept.

The team file code documents its most delicate rules in Japanese. Those rules cover what `Clean` keeps from a received bundle, why hosts with control characters, white space or direction marks are refused, how `CredentialFor` picks between the incoming and the local credential, what `Merge` keeps from the local profile, and which destinations `TrustHosts` adds keys for. The English comments that already exist, about the Base64 buffer size and the fixed states, sit beside these. A reader who does not know Japanese therefore gets half of the explanation. The doc summary on `Extension` is worse than untranslated. It talks about being kept under a 64 MiB limit "at 44", and that tells nothing about a string constant holding ".gshteam". I will replace it with a one-line summary saying that the constant is the team file's extension.

I will translate each comment by reading the code it sits on, not by converting the words mechanically. In `Clean`, I will check the lists of taken and dropped fields against the `with` expressions. Sessions have `KeyFile` and `Tunnels` set to null. Credentials have `KeyFile` and `KeyPassphrase` nulled. `TerminalType` passes only when `TerminalType.All` contains it. For `Merge`, I will check that the local `Tunnels`, `ForwardAgent` and folder are kept, and that `ForwardConfirm` becomes true whenever the host or port changes. I will also check that the initializer does not set `TerminalType`, because only then is "the terminal type follows the incoming profile" correct. For `CredentialFor`, the English has to keep the order of the branches. An unknown credential is used as it arrived. The same destination with the same credential id follows the incoming credential, but keeps the local key and passphrase only when the user matches, and keeps the local password when none arrived. Anything else depends on `KnowsPassword`.

I will keep the comments roughly where they are and at about the same length, and I will not restructure or merge them. The top comment in `Clean` and the inline one both mention terminal types. That repetition is small and each copy makes sense in its place, so I will leave both. Rewriting the comments as XML doc summaries is possible, but it would widen the change to the public documentation surface with no gain in clarity. Plain line comments match the English comments already in the file.

The wording on the encryption comment needs care. It should say only what the Japanese says: the file uses PasswordFile's authenticated format keyed by a password, it exists to hand the file to people who know the password, and it adds nothing cryptographic of its own. I will not add any claims to it.

Other files have the same problem, so the work goes beyond this file. The `ServerRows` summary is in Russian. It has to describe the `Truncated` flag, so the English should say whether the result was cut short, matching the parameter's name. The `ForwardedKey` comments in the SSH code are in Japanese as well. There are probably more in files I have not opened yet, so I will search the project for Japanese and Cyrillic characters in comments and not stop at the first few.

No code changes, so no test is needed to pin down behaviour. The useful checks are that the project still builds without warnings about malformed doc comments, and that the existing team import tests still pass untouched. A simple search afterwards for CJK and Cyrillic characters should come back empty for comments. That search must not flag string literals that are meant to contain such characters, if there are any.